This file no longer builds against the current framework and constants libraries. The calls into the device interface, the measurement interface, the communication handler and the time stream library fail to compile where they hand back results such as the session result, measured light or colour values, referencing state, or a loaded time element. The DALI constants import also fails. The same kind of break appears in several sibling files. I want the mediator wrapper to build again with its runtime behaviour unchanged, so the bench software can be shipped against the updated libraries.

Right now the wrapper passes every result-carrying argument with `out`: `session_result` to the many `PBInterface` setters, `value_in_lx` and the colour `value` to the measurement calls, `element` to `GetElementByZeroIndex`, and both trailing arguments of `SendCommandList2`. The libraries it depends on now declare these parameters as `ref`, so each call site is a mismatch the compiler rejects. The import `using ProbitConstants.DALI.Constants;` also fails, because `Constants` is a type, probably a static class of constants, and not a namespace. The only working import for it is `using static`. The sibling files show the same `ref` mismatch, and the sniffer the same constants import as well, which points to one library-wide signature change and not a local mistake.

The fix is to match the libraries: switch `out` to `ref` at each call and turn the constants import into a `using static`. I could instead restore `out` in the libraries or add `out` overloads next to the `ref` versions. I reject both. The libraries are shared by other callers that also have to move to `ref`, and duplicate overloads would leave two ways to call every setter. Adapting the callers keeps the interface single and keeps this change mechanical.

`ref` brings one real obligation: the variable must be definitely assigned before the call. Most locals here already are. `value_in_lx` starts at 0, each colour `value` is created with `new cMeasurementInterface.cColourMeasurementValue()`, and each referencing `Boolean value` starts as false. `element` in the file-loading loop is only declared, so it needs an initial `new cTimeElement()`. I still need to confirm that `session_result` and `wait_for_answer_num_commands` are assigned before their first use. If they are fields that holds trivially; if they are locals, they need an initial value too.

There are semantic edge cases I should look at rather than assume. With `ref`, the callee may read the incoming value, and `session_result` is reused across many calls. After the frame-detect compare calls, the code checks `session_result != null`. I should confirm that the library always writes a fresh result on success so a value left over from an earlier call is never mistaken for the new one. In the load loop, a single `element` instance is now passed on every iteration. If `GetElementByZeroIndex` fills the passed object in place instead of replacing the reference, elements put into `macro` could alias one another. Whether that can happen depends on how each element is converted before it is added, which still needs a check.

Beyond this file, the same `out`-to-`ref` adjustment applies to every caller of these APIs: the sequence wrapper, the framework initialisation code and the sniffer. The sniffer also has to initialise `backup` and `grid_column_width` before `GetColumn`. The unused `using` directives turned up along the way can go, but that is tidying and not required for the build. The rest of the solution should be compiled so no call site is missed.

For tests, the first bar is a clean build. Behaviourally, a test should pin that loading a macro file produces the same sequence of command elements as before and that no two elements share state. Light and colour reads should still return the measured values through `input_state`. Setting up and clearing a frame-detect compare slot should still report a session result. The supply, snubber and stage, digital and voltage setters should keep their existing range guards, such as 8.0 to 250.0 for the current limit and -6.5 to 22.5 for the transmitter levels.